Cert error records come back with wrong or failing NotBefore/NotAfter dates when the process runs under a culture whose date order differs from the one that wrote them, for example en-GB, where the day comes before the month. Deserialization should give the same dates whatever the current culture is.

In SetCertErrorInfo, the CERTERROR_NOTBEFORE and CERTERROR_NOTAFTER fields come back as strings and go through DateTime.Parse with no format provider, so the thread's current culture decides how they are read. The text was probably written in an invariant-style month/day layout. Under en-GB, a date like 03/04 is read as 3 April instead of 4 March, and a day above 12 in the month slot throws. The fix is to pass CultureInfo.InvariantCulture to both Parse calls. ParseExact with a fixed pattern is tighter, but it needs the exact write format, which I still need to check on the serializing side. That side should also format invariantly, or the round trip is still culture-dependent.

A test should round-trip CertError through GetCertErrorInfo and SetCertErrorInfo with CurrentCulture set to en-GB. It should restore the old culture in a finally block and assert that the copy is equivalent to the original.